The Feature and FeatureKind enums use bare letter names, so readers cannot tell what each value means. FeatureKind.Category is also misleading: it does not mark category nodes. Readers need the meanings documented in place so they stop misreading node kinds.

Feature has members named only by letters. FeatureKind has letters a to i plus two aliases: Enumeration = c and Category = i. Someone reading FeatureNode or NodeMap has to guess what each letter stands for. The worst trap is Category. From my reading, the kind it aliases (i) is probably the one NodeMap skips because the node is not a feature at all. Real category nodes are probably h. That needs one more check against NodeMap before I write it down. I will document the letters FeatureNode reads on the Feature summary (name, access mode, visibility, range and increment, unit, texts, representation, event id, interface type, selector flag, chunk id). I will also put a short note on Category that says what it really marks.

I am leaving the names alone. Renaming Category or the letters looks cleaner, but it would touch every caller. The letters probably have to line up with the values the library uses, so a mistake there would change behaviour. Comments change no code, so there is nothing new to test; the build only needs to stay clean.